The suspect-database repair flow gives wrong or misleading results. After the script tool finishes, the notice shows a path built from the current database name rather than the new script's name. It also reports success even when the tool fails, for example on an unreadable data file. Recovering from a script fails when the script has objects such as views, which need their own batch. Connections are also left open afterwards. I want repair to report the real script path or a clear failure, and recovery to rebuild such databases faithfully. Tests should cover all of this.

Today `p_Exited` always shows "Se creó un script…" using `ObtenerRutaSistema() + this._baseDatos + ".sql"`. But `RepararBaseDatosSospechosa` writes the script under `nombreBDNueva`, and the two names need not match. It also never looks at the process exit code, so a failed run reads as success. `RecuperarBaseDatos` replaces every `GO` line with a space and sends the whole script as one batch. Any statement that must start its own batch, such as `CREATE VIEW`, breaks that. The connections opened in the diagnostic paths and the early check in recovery are never closed. On the production side I will remember the script path when the process starts. `p_Exited` will branch on `ExitCode` and dispose the process, recovery will split the script on `GO` and fill each batch in turn, and each connection will be closed.

The tests need to expose each of these, so the current repair test has to change. It names the instance "Recuperada" and passes `reparacion.BaseDatos` as the new name, so the wrong-name bug can never show. I will build the instance for "Sospechosa" and pass "Recuperada" as the new name. The notice must then end with "Recuperada.sql", which fails while the path comes from `_baseDatos`. Only then do I set `BaseDatos` to "Recuperada" and run `RecuperarBaseDatos`.

To cover the batching bug, I will create a view `Vista` over `Clientes` in the source database. The recovered rows are then read through `SELECT * FROM Vista ORDER BY Id` and compared with `Clientes` in the source. If the view does not survive the script, that query fails. With the view in place, the second table `Pagos` adds nothing, so `CrearBase` and `Consulta` shrink to just `Clientes`. The rows keep a quoted name and a NULL, so quoting and nulls are still exercised.

Reading the notice is now needed in two tests, so the wait-and-close loop becomes a helper, `Aviso`. It waits up to 300 times 100 ms for an open form with a created handle. It closes that form on its own thread through `Invoke` and returns the text. The message box does not expose its text publicly, so I read the private `msgbox_text` field by reflection. That probably ties the helper to the WinForms implementation the tests run on, which I accept for a test. I also create and dispose a `Form` in the constructor so WinForms starts on the test thread before the exit handler shows anything from another thread.

The failure case goes into the existing unknown-database test. After the `SqlException` check, I write a file `Ilegible.mdf` with junk content into the data folder and point `BaseDatosReparar` at it. The script tool should then exit non-zero, and the notice must read exactly "No se pudo crear el script.", so the exit-code branch is pinned. I will rename the test to say it both throws and warns.

In the diagnostic test I will keep only the exception type for the missing database. The exact server wording is not what that test is about. Pinning it makes the test depend on how the replacement server phrases the error. The closing of connections has no direct assertion. The tests reuse one server per test and run several operations in a row, which should catch gross leaks. The other production changes, like the backup rewrite, still need their own check against the tests that cover them.